The IL hook event wrappers for the InControl Unity device profiles, such as AppleTVWirelessControllerUnityProfile, AppleTVRemoteUnityProfile, GenericLinuxUnityProfile and GameStickLinuxUnityProfile, are hard to read. Each add and remove accessor for Define and ctor wraps its reflection lookup in an explicit MethodBase cast that does nothing. It adds noise to already very long lines and makes the wrappers harder to compare with one another. I want the cast dropped across these wrappers. Hook behaviour must stay exactly the same: the same method or constructor is targeted, the same On hook type keys the endpoint, and add and remove still pair up.

Each IL event wrapper here, Define and ctor, has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls Unmodify. The generic argument is the matching On hook delegate type, for example hook_Define or hook_ctor. Each call is given the result of a reflection lookup and the manipulator value. The lookup is either GetMethod("Define", ...) or GetConstructor(...), both with Public, NonPublic and Instance binding flags and an empty parameter type array. Every one of these lookups is wrapped in an explicit cast to System.Reflection.MethodBase.

The cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. Modify and Unmodify probably take a MethodBase as their first parameter, so the conversion is implicit and the cast only lengthens lines that are already very wide. Across many generated-style wrappers that noise adds up. It also hides the one part of each line that differs: the profile type and whether it is a method or a constructor.

I want to remove the cast and keep everything else as it is: the generic type argument, the lookup name, the binding flags, the empty Type array and the value argument. I considered keeping the cast for consistency, or adding a small helper that returns MethodBase. A helper would change how every wrapper reads for a cosmetic gain, and it would spread the lookup logic out of sight. A plain cast removal is the smallest edit that leaves each accessor self-contained. The same edit applies to every profile wrapper that uses this pattern, including the AppleTV, GenericLinux and GameStickLinux ones. Other wrappers in this namespace probably follow the same shape and should get the same treatment so they stay uniform.

The one risk to check is overload resolution. If HookEndpointManager.Modify or Unmodify has another overload whose first parameter is wider, such as object, or more specific, such as MethodInfo, then dropping the cast could make the compiler pick a different overload. That would route the call somewhere else or fail to compile where the argument is a ConstructorInfo. I still need to look at the HookEndpointManager signatures to confirm there is a single applicable MethodBase overload. A null lookup result is unaffected, because the cast never guarded against null and the same null reaches the call either way.

For verification, the project should build cleanly with no new warnings. A test should pin down that adding an IL manipulator to Define or ctor still rewrites the targeted body. It should also confirm that removing the same manipulator instance detaches it again. This matters because the comments in these accessors stress that removal only works with the identical reference passed to Modify. A second check should confirm that an On hook and an IL manipulator on the same method still share one endpoint. That way the keying by the On delegate type is shown to be unchanged.